Today the test harness points the game at a local server by overwriting the game's global server setting before any scene opens. Tests should instead hand the local address to the scene when they open it, as the host does, and tests that start their own server on a spare port should be able to change which address the scene uses.

Right now Scene's static constructor writes "127.0.0.1:8080/islandkingdom" into GameConfig.SERVER_IP, and then Open calls MainScene.Open(data, null). The server choice therefore lives in mutable game config. RankingTests writes that same field again with its own port. I'd rather have MainScene.Open receive the address, since it already takes a second parameter, than have tests patch a global behind the game's back.

I'll give Scene a public static Server field defaulting to "127.0.0.1:8080" and pass it in Open. RankingTests sets Scene.Server to "127.0.0.1:" plus its probed port instead of touching GameConfig. The "/islandkingdom" suffix goes, so MainScene.Open probably builds the full path from the host and port. I still need to confirm that. Because Server is static, a value set by one test can leak into later tests. A test should check that opening the scene actually contacts whatever address Server holds.